Under Mono, once an edit in a cell that uses our DataWindow editor is committed, the DataWindow still shows over the cell. Typing there goes nowhere, so the user sees a stale editor and loses input. After a commit the cell should look and act as it does on .NET, and a later click should edit it normally.

This custom cell prepares its editing control in InitializeEditingControl, where it calls SetText with the initial formatted value. It has no override of DetachEditingControl, so detaching relies on the base class alone. On .NET the base already takes the editing control out of view. Mono's base leaves the DataWindow visible and placed over the cell, yet no edit is active. Keystrokes reach the control and then vanish. I could try to fix where Mono positions or removes the control, but that lives in the framework. The simplest route is to override DetachEditingControl, call the base, and then set DataGridView.EditingControl.Visible to false. On .NET the control is already out of view, so this only repeats what happens there. The next InitializeEditingControl should probably bring it back into view, but I still need to confirm that.

I should check that EditingControl is not null at the point I hide it. The base runs first and may clear it, so a null guard might be needed. A test should commit a bad value in the filter dialog's Value cell, then click that same cell again through a real mouse message. The click must reach the grid and start a new edit, not land on an orphaned DataWindow. The test then types a corrected value and checks that the filter applies it.